Quitting the factory and starting again restores funds, reputation, the current quest, the mortar's contents and items placed on the quest shelf. The fuel-and-pouring corner does not come back the same. Furnace fuel, ash in the pit, the liquid in the syringe, the mug's contents, the dispenser's stock and the mug standing on the dispenser's spot all reset to their starting state. A player who fills the mug at the dispenser, or pays to refill the dispenser, loses that progress on the next run. These objects should survive quit-and-reload like everything else in the factory.

This part of the scene builds the furnace with its ash pit, the syringe, the sugar dispenser with its tap and mug spot, and the mug. Every object gets its gameplay components and tooltips, but none of them has anything that writes its state to the save or reads it back. The rest of the game's state already persists: funds, quest progress, the mortar, and items attached to the quest shelf. So the persistence layer works, and these objects are simply not registered with it. After a reload the dispenser is back at its built-in amount, the mug is empty, and the mug is wherever the scene puts it by default.

I want to reuse the save services the game already has rather than add new persistence code to `Furnace`, `Dispenser` or the containers. Furnace fuel and ash are their own kinds of state, so `FurnaceSaveService` and `AshPitSaveService` go on the furnace object and the pit object. Containers (the syringe, dispenser and mug) get `IngredientContainerSaveService`. The dispenser's spot is a `DropItemTarget`, so it gets `DropItemTargetSaveService`, and that service keeps the mug attached to it. Each service needs its `_guid` set through the same `Set` reflection helper the builder uses everywhere. I'll give the guids readable, unique strings such as "Mug Container" and "DispenserSpot Target", so save keys don't collide across objects.

The same gap almost certainly exists in the other scene-building partials, and I should cover them together. That means the cup and the table target, the jars, the forming drop targets built by `FormingDropTarget`, the press forms, the chocolate jug, the filling spot and the icing container. Any builder that runs more than once needs distinct guids. `FormingDropTarget` can derive its guid from the name, and the press forms can use their index, because repeated identical guids would probably overwrite each other in the save. The shared "Jar Container" guid in the jar builder still needs a look if more than one jar can exist.

There are edge cases. The mug on the dispenser spot is saved in two places, by its container service and by the spot's target service. On load, the amount has to come back and the mug has to end up re-attached to the spot, not at its spawn position. The dispenser amount is capped at 100 by the `PouringContainer` call, and refilling should restore exactly that. The spot's own service holds the mug. I'm not moving that responsibility onto the mug.

The save test should extend the existing quit-and-reload scenario. The player fills the mug from the dispenser tap, then refills the dispenser, paying 10 $ so funds become 1090 $. Capture the mug amount before quitting and assert it is a partial fill, between 1 and 39. After reload, the test should assert the mug holds exactly that amount, the dispenser holds 100, and the dispenser spot still has an item attached.